When a multiplayer game is created, the host path and the client path each run their own copy of the same wiring: the board's property changes get hooked to the activity, the game is stored and registered with the activity, the game type is set, and the multiplayer game is set up. The two copies can drift apart, so a fix to one side might never reach the other. Both sides should share one setup sequence, and their behaviour should not change.

Right now the host branch creates a MultiPlayHostGameObj, and the client branch creates a MultiPlayClientGameObj, but only when _game is still null. Each branch then does the same five things in order. It subscribes _ma.BoardPropertyChangedHandler to game.Board.PropertyChanged. It assigns the game to the matching activity property. It sets _game. It calls SetHostGameType or SetClientGameType. It calls _ma.SetupMultiPlayGame. Only the property assignment and the game-type call differ. I'll move the shared part into one private SetUpGame that takes the game as MultiPlayGameObjBase plus an Action for the part that differs. The typed activity property still needs the concrete type, so the lambdas capture game and created directly.

The order changes a little. _game is now set before the activity property rather than after it. I need to confirm that neither setter nor the type-setting call reads _game, but probably neither does. The handler is still subscribed before setup runs, and SetupMultiPlayGame still comes last, after the game type is set, so setup sees the right type. A generic helper with a type parameter could replace the lambda, but the two activity properties have different names, so some per-side code is needed anyway. SetUpGame also needs System in scope for Action. A test should check, for both host and client, that the board handler is attached exactly once, that the activity property and game type are set before SetupMultiPlayGame runs, and that a later client round does not set the game up again.